The crash-and-hardware tests still check how a session's length is put into words, for example 7500 seconds as "2 hours 5 minutes". That wording is no longer something we want to pin down. The suite should cover only behaviour we mean to keep, so it stops holding back changes to that helper.

Right now one theory, DurationInWords, feeds three cases into SessionStats.Duration with TimeSpan.FromSeconds and compares exact strings: 40 gives "40 seconds", 60 gives "1 minute", 7500 gives "2 hours 5 minutes". Those strings lock in singular and plural forms and how hours and minutes are joined. I could rewrite the expected strings instead, but the aim is to stop treating this wording as a contract, so I will drop the whole theory. The same pruning is happening in the updater and trophy tests. I still need to check whether SessionStats.Duration has callers elsewhere, or tests in other files, before deciding whether the method itself stays.

The one trap is the attributes. Deleting the method must take its own [Theory] with it. The hardware-recommendation theory that follows (RTX 3070 with 8, Ryzen 7 5800X with 16, and the rest) must keep exactly one [Theory] and its InlineData rows. Nothing new needs testing. I just need the remaining hardware cases to still build and run as before.